The save data's fields and methods have names that say nothing about what they hold, such as `QSZMdlfKEoKDejdj` for the last world played or `QSkazLazesDazeWS` for per-world progress. The camera's startup routine and other menu and progression code read these values, and those call sites are hard to read, review and change safely. Every caller should refer to each saved value by a name that states its meaning: last world, normal and hard progress, skipped levels, premium status, ad-unlocked chapters, auto-connect. Behaviour, including existing players' saves, must stay exactly as it is.

In `CameraManager`'s loading coroutine, SaveManager's last-world field is checked three times. A stored value of 0 means no last world. Any other value is a 1-based world number. If it is nonzero, the coroutine scrolls the level selection to world `value - 1`. After the 0.1 s and 0.25 s waits it sets the color index. It takes that world's entry in the normal-progress array and caps it at the world's length minus one when it equals `GetLentghOfCurrentWorld(true, index)`. It divides that by 12.0f, adds 5 per world index and floors the result. After `canMove` is set and `StartIntro` runs, it loads the music for the same index, or index 0 when nothing is stored. None of that logic is the problem. The problem is that the expressions are built from names like `QSZMdlfKEoKDejdj` and `QSkazLazesDazeWS`. The color-index line is nearly impossible to read, and nothing tells a reader it is about the last world and normal-mode progress.

I want to rename the SaveManager members themselves. I will not add readable wrapper properties next to the old ones. Wrappers would leave two names for the same data, and the unclear names would keep spreading into new code. A direct rename gives one name per value, and the compiler flags every caller I miss. The mapping I'm using is `lastWorld`, `normalProgress`, `hardProgress`, `normalSkipped`, `hardSkipped`, `isPremium`, `IsAdUnlocked`, `HasAutoConnect` and `EnableAutoConnect`. Each one follows from how its callers use the value. For example, `EventManager` checks that a world has no skipped entries and at least 60 progress before it grants the world achievement.

The rename touches every reader. In this file that means the three last-world checks and the progress lookup. `MainMenu` uses last world for Continue and SetWorldIndex and uses the auto-connect pair. `NextLevelManager` uses the progress arrays and the premium and ad-unlock checks. `EventManager` uses the achievement conditions. Other files that read SaveManager will need the same treatment. The compiler will point them out, and I'll fix them as they come up. Where a comment quotes an old name, as in `NextLevelManager`'s hard-mode comment, it should use the new one. I'm keeping every expression token-for-token the same apart from the identifiers, including the `(int)` casts and the `- 1` offsets.

The main risk is persistence. If SaveManager writes these fields through a serializer keyed on member names, renaming them could make existing save files load as defaults. A returning player would then look like a fresh one, with last world 0 and empty progress. I still need to check how SaveManager stores its data. If names are part of the format, the storage keys have to stay fixed, or the old names need to be mapped on load. I'll also check for any reflection or string-based access to these members, because the compiler won't catch those.

Testing should show that nothing changes. A save with last world 0 should start at world index 0 and its music. A save with last world 2 should scroll to index 1 and load index 1's music. The color index should match the old formula, including the case where progress equals the world length and is capped. Loading a save written before the rename should restore the same last world, progress, skipped lists and auto-connect flag.